The control code is cluttered with casts that do nothing, such as (int) on a config value, or ((Object)...) wrapped around a GetValue result before ToInteger. They make the code harder to read and suggest conversions that never happen. Remove them and leave behaviour unchanged.

In this file, maxCount is read through Model.DB.Cfg.Get("logistics_multiple_count", 10) and then cast to int. platformId boxes the result of args.tradeInfo.GetValue("platform_id", 0) to Object before calling ToInteger. Both casts look redundant. The int cast only compiles away cleanly if Cfg.Get with an int default already returns int. The Object box should make no difference if ToInteger is an extension on object, or if GetValue already returns object. I still need to check those signatures so that dropping the casts does not pick a different overload or change the result. The same cleanup applies elsewhere: (object)0 defaults passed to GetValue, (int)(3 * MILLIS_PER_MINUTE) casts around two DB.Protect arguments, and ((int)0).ToString().

The rule I follow is to remove a cast only where the compiler would resolve to the same member either way. One spot needs care: shopRow.GetValue("platform_id", -1).Equals(3). There, boxing has to stay equivalent. A generic overload picking int instead of object would be fine as long as the default is never compared as a different type. A build with no new warnings and the existing tests should confirm this. Tests should check that the count limit still triggers above maxCount and that platformId reads as 0 when the key is missing.